The purchase tests only cover part of the shop, and the online start never gets past the day's sign-in reward screen. Gift package offers, the diamond-to-coin and stamina exchanges, and the free coin gift have no coverage. Nothing confirms that rewards are granted only when a payment goes through, that running short of diamonds sends the player to the diamond shop, or that balances are saved correctly. I want tests that start on the main screen and cover these paths, so that regressions in what players are charged and what they receive are caught.

Today StartOnline builds the lobby, hooks the log so exceptions are collected into mExceptions, and returns straight away. The sign-in panel is still up at that point, so any test that wants the main screen has to dismiss it itself. I am moving that step into the helper. It taps "TakenRewardGo" on lobby.SignPanel, then runs until lobby.MainPanel is shown. Every online test then begins from the same place. I also print the coin total there, because the sign-in reward changes the starting coins. The later tests therefore read the coin balance at runtime rather than assuming a fixed number.

The gift offers are the least obvious path. Coming back from the lucky draw to the main screen raises the first popup. It shows bag 9 with the finger hint, back is locked (Lobby.BACK_LOCKED), and the close button is hidden. I need a way to read the current offer, so I add a small Bag helper. It returns the product id of gift.gItem.GiftData, or 0 when the panel is hidden. After some frames the close button appears. Closing moves the offer on to bag 10. A paid purchase of bag 10 hides the panel, sets back to BACK_EXIT_GAME, grants fighter 1002, and adds 3 of item 10004. The VIP offer, bag 11, must grant nothing when the payment is not confirmed, and it closes through its close button. The extreme offer, bag 13, grants fighter 1005 when paid, and ExtremeGo then leaves the main screen. I mark tutorial_event_430 as done first so the tutorial does not cover the popup. Between purchases I call Cooldown, probably because taps that come too close together are ignored.

For the exchanges, tapping Coin on the property panel opens the purchase dialog. Card reads a card from the dialog's KXDialogItemPurchase, and Label reads a label's text. Card 2 costs 10 diamonds. With zero diamonds, buying it must show the "钻石不足。" toast and leave the coins unchanged. The dialog must then switch to the diamond shop, with card 2 priced "¥6.00". The first tap there goes unpaid and must leave diamonds at 0. A paid tap gives 60 diamonds, the success toast, and "60" on the property panel. Card 1 then turns 50 diamonds into 5150 coins, and the dialog stays open. The last 10 diamonds buy stamina through KXDialogItemFast, which closes the dialog.

The edge case I care about most is persistence. A purchase could update the labels and the in-memory values but never be written to storage. So after the stamina purchase I call PlayerInfo.Singleton.Load. I then check that coins, diamonds and stamina come back as coins plus 5150, 0, and stamina plus 30. I also compare the stamina against Lobby.BATTLE_RESULT before the reload. If those two checks ever disagree, that constant needs a second look.

The free coin gift is not understood well enough yet to assert on. For now the test reaches it from SuperManSprite with tutorial_event_480 set. It prints the bag, the sprites and the close state, then taps unpaid and then paid, printing the coins each time. I set a normal CurrentStage before the paid tap, probably because the grant depends on the current stage. Once the printed values are confirmed, they become assertions.

No production code needs to change; everything stays in the test file. Every test but the free coin gift ends by asserting that mExceptions is empty, so a hidden error while handling a purchase fails the test.